JSON clients of the V2 request messages get rejected whenever they leave out an optional parameter. In the time-series request, for example, a caller who sends only start and end, without outlierRule, currency, aggregation, tickType and the rest, gets a deserialization error, even though protobuf treats all these fields as optional and the service can cope with them being absent. The same happens with User in the session-management messages, searchTerm, symbol lists and similar fields. JSON input should accept a missing key on these fields, so that JSON and protobuf clients see the same contract and sparse requests stop failing.

Every property in this request class is declared with ProtoMemberAttribute and IsRequired=false. Each is also marked XmlElement(IsNullable=true), and all are reference types or Nullable<T>: strings, List<string>, Nullable<bool>, Nullable<int>, and nullable enums such as TimeSeriesPriceType, TimeSeriesFormat and TimeSeriesTickTypeRequest. The JsonProperty attribute says something else. It sets NullValueHandling.Ignore together with Required.Always. With Required.Always, Newtonsoft's reader throws when the key is missing and also when it is present but null. That makes JSON the only format where these fields are mandatory.

Those two settings also clash with each other. NullValueHandling.Ignore makes the serializer drop null properties from its output. So an object we serialize ourselves with, say, a null currency yields JSON that our own reader then rejects under Required.Always. JSON does not survive a round trip through our own code, which suggests Always was never the intent and probably came from a template.

The fix is to set Required.Default on each of these properties. Under Default, a missing key is accepted and leaves the property at its default value, which is null for every type here. An explicit null is accepted as well. I considered Required.AllowNull, but that still demands the key be present, so it would not solve the complaint about sparse requests. I also considered removing the Required argument, which has the same effect as Default. I prefer to write Default explicitly, because it keeps the attribute shape uniform with the other generated members and makes the intent obvious to anyone who reads it. NullValueHandling.Ignore stays, since leaving nulls out of the output is still what we want.

The same pattern appears across the V2 message classes, so the change has to go further than this file. That includes the User properties in the SessionManagement messages, searchTerm and suggestions in Search, and the value, symbolList, eventMetaList, itemList, elementList and providerPreference properties. It also covers fidList, plus Label and Symbols in the middleware base classes. Some of those properties carry XML doc comments that say JSON input "must include" or "rejects" a missing value, and those comments need to be reworded, or the documentation will contradict the attribute. I also need to search the whole solution for any remaining Required.Always, so that no field is left mandatory only in JSON. Label keeps XmlElement(IsNullable=false), so its XML handling of null is not affected by this change.

There are edge cases. Any code that validates these requests probably relied on deserialization throwing and may now receive nulls, for example a null start or end in the time-series request. Those call sites need a look to confirm they either handle null or validate explicitly. Any defaulting logic for flags like blendDividends or withIntraday now sees null instead of never running at all. JSON that clients already send, with every key present, is accepted as before.

For tests, I want to check that deserializing a time-series request from an empty JSON object succeeds and leaves every property null. A request carrying only start and end should populate just those two. An explicit null, such as "currency": null, should deserialize without error. A round trip of an object with several null properties should serialize without those keys and deserialize back cleanly. The same missing-key test is worth running for the session-management User and Search searchTerm messages.